Before `Show` is called, the deprecation warning dialog (DepWarningDialog) still exposes its close button, even though closing does nothing at that point. The panel dump before `Show` should list the dialog with only `warningLabel`, still without text, directly under it, matching what a player could actually use. The debug test should expect that.

The debug test runs a sequence of steps. It sends `OnCloseBtn` to DepWarningDialog, then runs `show`, then calls `Show`. Next it runs `show`, presses download and close, waits 0.5, and runs `show` again. Today the first dump expects `CloseBtn` as the entry directly under DepWarningDialog. That describes a close control that is available before the dialog has expanded, even though the comment says closing does nothing before `Show`. I want the pre-`Show` tree to begin with `warningLabel` and nothing else on its line, meaning no text yet. The close button probably gets hidden or deactivated until `Show` runs, but I still need to check how the dialog and the dump handle inactive children.

The later assertions stay as they are: the `ExpandDialog` animation, the out-of-date warning text and the "Download" label. Those pin down that `Show` still fills in the label and expands the dialog. The assertion includes the trailing newline so that the test fails if the label already has text before `Show`. The related test file needs its own review to see what is kept there.